The game-mode script that shows the best score, picks a random unlocked song and shows the score on failure is hard to read because of its local variable names. Some are long runs of repeated letters that differ only in length, and the song-picking loop uses short names whose meaning is unclear. This makes the code hard to review and easy to break when someone edits it. The locals should get short, consistent names, with the same names reused for the same role. Behaviour must stay exactly the same.

Several places in this script grab a UI component into a throwaway local and set one property on it. In the setup code, an Image from ImageGO gets the RedS sprite. A Text from EasyGO gets "BEST SCORE: " plus the stored HighScorePlay0 value. The same local is then reused for ScoreGO's Text and cleared. The game-over branches and PlayFail do the same kind of work with CrScore. The locals in these places are strings of g's whose lengths differ by a character or two. Nothing is wrong with the logic; the names alone make each spot look like a distinct variable when they all play the same role.

The song picker has the same issue in a different form. It counts how many of Buy1 through Buy9 are stored as exactly 1 into SoBaiUnlock, using a loop index aib. It draws tdo with Random.Range(1, SoBaiUnlock + 1), then walks the keys again with tb3, counting matches in dcm until dcm equals tdo, and switches on tb3 to set BaiDuocChon and textSong.text. The comment above it already explains the idea, but it names tdo. So the comment has to be reworded alongside the rename, keeping the same example: Buy2, Buy5 and Buy7 give SoBaiUnlock 3, and a draw of 2 selects song 5.

I'm going with a plain rename and not pulling the repeated "get Text, set text" pattern into a helper. A helper would also cut noise, but it changes structure in four places and invites subtle differences. A rename keeps every statement in place and is trivially checkable. For the UI locals I'll use te for Text and im for the Image. The existing img field-or-local name stays as it is, since im does not collide with it. For the picker I'll use a for both loop indices, baihat for the drawn index and demdem for the running count. These read naturally next to the existing Vietnamese-flavoured names like SoBaiUnlock and BaiDuocChon.

The real risk is C# scoping, since reusing one short name in several places can clash where the long unique names never could. The two loops that both declare a are sibling scopes, so that is allowed. But I need to check that no enclosing scope of the setup code already declares a, te or im. I also need to check that no case body inside the switch declares its own a. In the game-over code, the two te declarations sit in separate if and else blocks, which is fine. That method probably has no outer te, but I'll confirm it, because a same-named local in an enclosing block is a compile error. PlayFail is its own method, so its te stands alone.

Nothing outside this file should reference these names, since they are all method locals. The comment wording is the only non-code text that depends on them. Also, switch (a) must refer to the second loop's index, which it does because that loop's a is the one in scope.

For checking, the behaviour to pin down is unchanged output. On start, the best-score label reads "BEST SCORE: " plus the stored value, and the score label is empty. On game over, the new-best path shows CrScore in ScoreGO, and the other path restores the RedS sprite and both labels. PlayFail still writes CrScore. For the picker, a test that stores a known set of Buy keys as 1 and forces each draw should still map to the same switch case, following the example in the comment.